Several fight bugs show up in story mode. When both fighters land a special or punch at the same moment, the game can get stuck settling the exchange instead of dealing damage. After the CPU opponent jumps and lands, it stops walking. Player two's character 3 shot only hits with part of its box. A shot, grab or draw-in still active when a stage ends carries into the next fight and can strike the new opponent. Each exchange should resolve once, the CPU should keep moving, the shot should hit with its full box, and each new fight should start clean.

When P1 hits P2 and P2 is on frame 2 or 3, the code resolves P2's attack first by calling CollisionAttacks(P2, P1, GV) with the roles swapped, then takes 10 from P2. P1.attackFrame is still true at that point, so the swapped call probably finds P1 attacking and swaps back, over and over. The comment says only that the roles are swapped, not that P1.attackFrame is cleared before the swap. I'll clear it here rather than add a depth counter, because a counter would be a second mechanism for the same rule. The other copy of this fight code has the same empty branch and gets the same line.

When the CPU's jump ends, jumpInputFinished and jumping are reset but AIjump is not. The AI movement logic probably still sees a jump in progress and never picks a new move, so I'll clear AIjump alongside the other two. Whether the other copy's jump handling needs this too still needs a look. For player two as character 3, hitBox entries are sized from the frames but attackBox[8], which the shot uses, is not. I'll size it from frame[8], as the hit boxes are sized, and do the same in the other copy.

The fighter reset between fights sets position, currentFrame and velocity but leaves projectileAlive, grabbed and drawIn. So a live shot can travel into the next stage. I'll clear all three for both players in both copies. Tests should cover four cases. Both fighters on frame 3 with attackFrame set should finish one frame with someone damaged. A shot alive at stage end should not end the story after the next opponent loads. The CPU should move again after its jump ends. A character 3 shot placed just beside player one's hit box should hurt.